The Sony property value-changed handler casts the sender twice, keeps a separate local for a code it can already read from the property, and casts that code explicitly for the lookup. This noise makes the handler harder to read. It should do the same work with none of the redundancy.

Right now Prop_ValueChanged casts sender to PropertyValue<long> once to pull out Code into a local `code`. It then casts sender again into `p`, looks up `_cameraProperties` using `(uint)p.Code`, and passes `code` to SetProperty. The two casts produce the same object, and `code` is just `p.Code`. The `(uint)` cast is probably redundant too. If the dictionary is keyed by uint and Code is a ushort, the implicit widening already covers the index. I'll keep the single `p` cast and use `p.Code` in both places.

This should not change behaviour. The same stored property encodes the value through GetBytesFromValue. The same opcode and code go to SetProperty. A missing key still throws on lookup exactly as it does today. This sits alongside similar redundant-cast and single-use-local cleanups elsewhere. A test should pin down that changing a property's value still sends SetExtDevicePropValue with the same code and byte encoding as before.